The motor control script and a few of its companion scripts have accumulated needlessly roundabout code: positions copied component by component into a fresh vector, a temporary variable that only gets returned, and `.transform` lookups on references that are already transforms. It makes the scripts harder to read and review. I'd like these spots written plainly, with gameplay behaviour staying exactly as it is now: the same health ratio, explosion placement, tilt and shake angles.

In MotorControl, the health-ratio getter stores myCurrentHealth/myFullHealth in a local and then returns it. DoBodyShake and DoGameOverFly move explosiveSFX by building a new Vector3 from transform.position's x, y and z. The tilt and shake updates read BodyModel.transform.localEulerAngles.y and BodyModel.transform.eulerAngles.y. Vector3 is a value type, so assigning transform.position directly gives the same result as the copy. BodyModel is probably declared as a Transform; if so, its .transform returns itself, and reading the Euler angles straight off it is equivalent. I need to confirm that field's type before dropping the call. The division stays the same, so any edge case such as a zero myFullHealth behaves as it does today. I'm keeping these as plain in-place edits and not adding helper methods for the repeated explosion code, since the goal is readability with no structural change.

The same tidy-up applies elsewhere. In Road_behavior, JumpToTarget.transform.position becomes JumpToTarget.position, which likely assumes JumpToTarget is a Transform, so I'll check its declaration too. NPCarBehavior gets transform.root in place of the long chain, an inlined spark contact point and an unneeded pair of parentheses dropped. CoinManager loses the stray parentheses around its assignment targets. A test should pin down that the health ratio is still 1 at full health and 0 after game over, that the explosion effect lands at the motor's position, and that the tilt and shake angles match what they were before.